The mouse sensitivity setting shown on screen has no effect on how fast the camera turns. Mouse look always uses the same raw speed, whatever value the player picks. The chosen sensitivity should actually scale camera rotation, and the default value should keep today's feel.

Right now inner_Rotate reads Input.GetAxis("Mouse X") and "Mouse Y" straight into mouseX0, mouseY0 and mouseX_use. The camera_mode branches that follow turn the camera from these values. mouseSensAdj exists, and the screen shows 1 + mouseSensAdj as the sensitivity, but it never reaches these reads. So changing it does nothing. I want one multiplier applied at the point of input, so every camera mode picks it up without editing each branch. Scaling rotate_speed0 instead is probably riskier, since it may be used for other rotation too. That still needs a look.

The factor is (1 + mouseSensAdj) / 4f, which makes the default display value of 4 equal 1.0 and keeps the current turning speed. The division has to be floating-point. If mouseSensAdj can go to -1 or below, the factor reaches zero or goes negative. That would freeze or invert the look, so I should check its clamping where it is adjusted. mouseX_use must be scaled as well, or one path keeps the raw speed. A test should check that a display value of 4 turns exactly as before, 8 turns twice as fast, and all three inputs scale alike.